The trip tests only cover registering a new trip: the missing-purpose error, then a successful save. Nothing covers what a user does afterwards: finding the saved trip under "My trips", opening it again, changing it and deleting it. A break in editing or deleting trips, such as a round trip that does not double the distance and price, or a delete that leaves the trip on the server, would go unnoticed. I want an end-to-end test that saves a trip, reopens it from the list, makes it a round trip, checks the list and the stored record, and then deletes it.

The existing trip test does everything inline. It opens "Register trip" under "Trips and GPS", picks the Road works project and the car rate, and sets the from and to positions using the phone's location, Drammensveien and Trondheimsveien, with a distance of 2.556. It then presses OnSave, expects the TriplogError19 toaster and no stored triplog, types a purpose, and saves again. Finally it checks the single stored record's Purpose, ProjectId 12, RateId 1, Distance 2.556 and waypoint names. There is no test of what happens to the trip after that first save.

The new scenario needs the same starting point, a fully filled trip. Copying the project, rate and location steps into a second test would be fragile, because both copies would have to change if that screen changes. I'll move the filling steps into a private static helper that takes the AppOnDevice and stops just before the first save. That way the original test keeps its missing-purpose check, and the new test can type its own purpose straight away. The helper gets a summary comment naming the project, rate and positions, since the new test's assertions depend on those values.

In the new test I fill the trip, type "Fetch tools" and wait for the TripSaved toaster. Then I open the drawer with menu_sector and tap the "My trips" row. The "Trips and GPS" group should still be unfolded from when the trip was opened, so I won't tap the group header again, which could fold it. I'll leave a comment saying so. The list row should show "2.556" with the KmShort text and "11.5" with the CurrencyShort text, taken from AppOnDevice.Text so the test doesn't depend on the language. I tap the row's content layout and wait until the form shows "Road works" and the purpose "Fetch tools". I also assert that the rate field reads "Car (4.50 per km)", which confirms the rate round-trips through the server.

Next I tap the round-trip checkbox and save. I expect to return to the list with "5.112" km and "23" in price, double the one-way values as displayed. On the server there should still be exactly one triplog, now with RoundTrip true and Distance 5.112. That shows the save updates the existing record and does not add a second one. Asserting Single here matters for that reason.

Deleting happens through the row's deleteFrameLayout, then button1 in the confirmation dialog. I wait until no mileageTextView is on screen and assert that the stored triplogs are empty. Before the first save, the original test expects Server.Stored to return null, and after the delete I expect an empty collection. That relies on the fake server keeping an empty list once the path has been written to. I still need to check that the fake server handles the update and delete requests for /Triplog this way, and it may need extending.

Two edge cases matter. Price formatting is one: 2.556 times 4.50 is not exactly 11.5, so the list must round for display. I'll match the exact strings the app shows rather than computing them. Timing is the other: every wait goes through WaitFor, not fixed delays, because the list refreshes asynchronously after a save or delete. The Row helper should locate "My trips" by its text, not by position.